The shared field on the abstract Level class that holds the number of background tiles is misspelled as `numberofbhimages` ("bh" where "bg" is meant). The typo makes the level setup code harder to read and search. It should be spelled properly everywhere it is used.

The abstract Level class declares a protected int, `numberofbhimages`. Each level constructor sets it to 6, and InitializeLevel uses it to size the `background` XNACS1Rectangle array and as the loop bound when building the 145-wide tiles. The name is almost certainly meant to read "background images", so I'm renaming it to `numberofbgimages`. I'm not replacing it with a constant or with `background.Length`, because the field is the per-level knob that sets the array size before the array exists.

Because the field is protected and assigned in every subclass, the rename has to happen in the base class and in all three level files at once, or the build breaks. That means the constructor assignment plus the array allocation and loop bound in each InitializeLevel. I still need to search the project for any other reference to the old name. Nothing changes in behaviour: the value stays 6 and the tile positions stay the same, so a build is the real check. A quick test could confirm that each level still creates six background rectangles after InitializeLevel.